The test suite repeats itself. Several near-identical facts could be single parameterised theories, and the keypad-digit debug key (pick a save position directly) is only exercised by a separate hand-built scene test. I want that path covered by the existing story save-key theory and the redundant cases dropped, so the suite is shorter and easier to maintain without losing coverage.

`SaveKeysMoveTheBotToTheLevelsSavePositions` in `StoryCommandTests` loads the Sachta story level with `PlayerPosInSachta` and checks the slot and x position after a sequence of keys. Today its cases cover keypad plus, minus (which wraps to 8) and keypad 0 (back to spawn, x -30). Keypad 1..9 are left out. The separate `GenSceneInputTests` builds a camera, pony, Scene and Settings by hand just to press Keypad1 then KeypadPlus and expect slot 2. I can express that as one more inline case: Keypad1 then KeypadPlus should land on slot 2 at 34.47074, the same x as two pluses. Then the hand-built test can go, and a line about the 1..9 keys goes into this theory's doc comment.

In the coin-banking theory I drop the ("Bee", true, 10, 10) row. The other rows still cover a bee not from the map, a monkey and untagged. A bee paying from the map is probably pinned elsewhere, and I still need to confirm that before deleting it. The same folding applies in the other test classes: the notification, level-map and back-button facts merge into theories, and the lives HUD builder uses the shared helpers.